After CloseDatabase, IssueNonQuery against SQL Server or OleDb fails and returns -1, unlike ODBC, which reconnects. CloseDatabase also throws if no connection was ever made. Non-queries should work after a close on every backend, and closing should never crash.

Today the SQL Server branch of IssueNonQuery builds a SqlCommand on _SQLConnection without checking its state. The code even notes that, unlike ODBC, it does not reopen a connection closed by CloseDatabase, so ExecuteNonQuery throws and -1 comes back. The OleDb branch behaves the same way. CloseDatabase calls Close on whichever connection matches _DBMS, which probably throws when that field was never assigned, for example after a failed open. My plan is to match the ODBC behaviour. Before building the command in each branch, I reopen the connection if its State is Closed. Commands get disposed in a finally block so that repeated calls do not leak them. CloseDatabase switches to null-conditional Close calls.

The tests need to cover both paths. In the failure-path test, CloseDatabase has to run without throwing. In the success test, I close and then issue the same update again, and I assert that it affects 1 row instead of returning -1.